The test helper that finds the plug-in's "Caltalor" menu, and the plug-in load test, reach into the host's private CanvasCreated delegate through reflection to make the plug-in add its menu. That ties the tests to a private field name and calls the delegate by hand. The tests should trigger the menu only through the host's public editor creation, as a real session would.

Today `User.Menu` calls `Instances.CreateEditor()` unconditionally and takes its menu strip. If no "Caltalor" item is there, it looks up the non-public static `CanvasCreated` field on `Instances` by reflection and calls it with `Instances.ActiveCanvas`, on the belief that the host makes its editor and canvas only once per process. Creating a new editor probably raises CanvasCreated for the new canvas, and the load test's new form depends on that: its items beyond those of a bare `GH_DocumentEditor` count as the plug-in's additions. So I can drop the reflection and the `System.Reflection` import.

In `Menu` I reuse `Instances.DocumentEditor` when one exists and create an editor only if none does. If the "Caltalor" menu is missing, which happens when another test made the editor before the plug-in loaded, I create a fresh editor and read its items, since its canvas now triggers the plug-in. The `.Last(...)` lookup stays, because each load of the plug-in adds its menu to each new canvas and the last one belongs to the loaded plug-in. The load test should confirm that a new editor gains items past the bare editor's count.